In the estimate data control, copying the description start setting to the other sections of the same breakdown fails when the breakdown has no detail row for the source section. A null reference error is thrown and the operation aborts. When that source detail is missing, the copy should simply be skipped, along with the follow-on line-count handling in view type 0, instead of crashing.

The code looks up srcDetail with Where on MOTO_TEI_KBN, then DefaultIfEmpty(null).First(), so srcDetail is null when no detail matches srcMototei. The next query filters UchiwakeDetail by comparing each row's UCHIWAKE_NO, KARI_UCHIWAKE_NO and MOTO_TEI_KBN against srcDetail's fields. With a null srcDetail the lambda dereferences it on the first element and throws. Further down, the ViewType == 0 block also works from the source detail, so it needs the same guard.

I'll put srcDetail != null as the first operand of the Where predicate. Because && short-circuits, nothing gets dereferenced, and its becomes an empty array. That empty array means the foreach that copies TEKIYO_KAISHI_KBN never runs, so the loop body needs no guard of its own. An early exit or an if wrapped around the whole section would also work, but the code after this may still need to run, so local guards change less. I'll also add srcDetail != null to the ViewType == 0 condition. A test should pin down three cases. First, a breakdown with no detail row for srcMototei runs without an exception and leaves the other details' TEKIYO_KAISHI_KBN unchanged. Second, the ViewType 0 branch is skipped in that case. Third, the normal case still copies the setting as before.